Effects on a raster layer get cut off at the edge of the picture. A glow such as Bloom, or a drop shadow shifted to the side, should spread past the picture's border. Today anything that would land outside the original bitmap's bounds is lost, so the effect stops hard at the image edge. Effects should be able to draw into the area around the picture. The picture itself should keep its size and position on the canvas, and layers with no visible effects should look exactly as they do now.

Redraw converts the source to Bgra32 and copies its pixels into a buffer exactly the source's PixelWidth by PixelHeight. It runs each visible PEffect's Apply over that buffer and builds a new bitmap from it at the source's DPI. Because the buffer has the same size as the picture, a blur or shift can only write inside it, and glows and shadows get clipped at the border. The fix is to give the effects room: I allocate a buffer padded by a fixed margin on every side, leave the padding transparent (zeroed), and copy the converted pixels into the middle. CopyPixels takes a source rect, stride and byte offset, so the offset is (margin·width + margin)·4 into the larger buffer.

The margin has to cover the farthest-reaching effect. By the effects' own settings that is Bloom, three 3-pixel blur passes, which gives 9. The drop shadow's 5-pixel shift plus 2-pixel blur fits within that. I keep it as a named constant with that reasoning in its comment, rather than computing a per-effect extent, since effects don't report one. If a future effect reaches farther, the constant needs to grow. The bigger bitmap would otherwise be larger and shifted on screen, so I set a negative Margin on the image. The size in DIPs is margin·96/Dpi per axis, so non-96 DPI sources still line up.

The early return for no source or no visible effects has to clear that margin. So I reset it to an empty Thickness before the check. A test should confirm a bloomed layer shows glow outside the original bounds, the picture's pixels don't move, and toggling effects off restores the original layout.